The comments above our xUnit tests begin with tags like "J7:" or "J18 and J3:". These point to a numbering scheme that nobody reading the tests can look up. The tags add nothing to what each comment says and will mislead once the numbering drifts. Please strip them from the test comments in the collection, navigation, array-tools, setup/menu/restart and start/splash test classes, so that each comment simply describes the behaviour its test checks. Where a comment only made sense through a tag, such as "without it" in the start test, make it stand on its own.

Almost every test in CollectionTests has a short comment above it that begins with a label such as "J6:", "J7:", "J8:", "J9:", "J12:", "J13:", "J14:" or "J17:". The sentence after the label describes the behaviour the test asserts. The same style runs through NavigationTests, ArrayToolsTests, the setup, main menu and restart tests, and the start and splash tests. The labels refer to an outside list of numbered items that the code does not define. A reader cannot follow them anywhere, and several labels repeat across unrelated tests, for example J14 covers both the back button and the main menu buttons. The comment text is what actually helps, and it already reads as a complete sentence once the label is gone.

For CollectionTests the fix is mechanical. I drop the "Jn: " prefix and capitalise the first word. "the collection opens" becomes "The collection opens", "a flick moves" becomes "A flick moves", and so on down to "Every debug read-out shows the last card and point count." Continuation lines stay as they are, so the line breaks remain sensible. I leave the test bodies, names and assertions alone. The change is purely to comments and cannot alter what xUnit runs.

I considered swapping the labels for something more meaningful, such as links or descriptive tags. But the test method names already say what each test covers, for example CanvasesSwitchAndTheCounterShowsTheCount and DailySpinUnlocksOneShellADay. A second naming layer in the comments would just duplicate them. Plain prose is the simplest outcome, and it matches what the sentences already do.

Most comments are easy, but a few need care. In StartTests the J1 comment begins "without it the error box shows". That "it" relied on the label for context, so I write "Without the expansion file" instead. The SplashTests comment combined two labels in one comment, "J1: with the expansion file … J2: each splash scene moves on". I join the two halves with a semicolon so it reads as one statement. SetupTests has a second "J15:" line inside the same comment block, which becomes its own sentence. RestartTests opens with "J18 and J3:", and I drop that whole phrase. Multi-line comments like these need a check that the wrapped lines still flow after the prefix shortens the first line.

Other files have to change in step, or the scheme will linger half-removed: NavigationTests (J3, J5, J10, J11), ArrayToolsTests (J19), the setup, menu and restart classes, and the start and splash classes. I will also search the test project for any remaining "J" followed by a digit and a colon in comments. That catches any I miss, and probably any reference to the same numbering in non-test code, which would still need a look.

No new test is needed, since behaviour does not change. The existing suite should still build and pass exactly as before, and that is the check. What I verify by reading is that every comment still describes its test accurately after the edit, especially the start-test wording, where I am replacing a pronoun with the noun it stood for.